Sending messages over HTTP starts to hang or time out after the first couple of sends to the same host. Each message should go through on its own, whether the server answers with success or with an error status. That way repeated sends keep working for as long as the program runs.

Right now the send method writes the body, calls GetResponse on the HttpWebRequest, and returns true on a 200 status. The response object is never closed. A non-success status makes GetResponse throw a WebException, which the catch swallows before falling through to return false, and the Response that exception carries is never closed either. An unclosed response keeps its connection checked out, and the framework lets only two connections per host by default. So after two sends, probably success or failure alike, the next request waits for a free connection until it times out.

I'll wrap the success-path response in a using block so it is disposed on every exit from that block, including the early return true. In the catch, if the exception is a WebException and its Response is not null, I'll close that too. Raising the connection limit would only put off the hang, so closing is the real fix.

A test should send more than two messages in a row to one host, including ones that get error statuses, and check that each returns promptly with the right result.